When a trigger is deleted, the updates to its parent table, modules and database run in the outer transaction, or in their own when there is no outer one. They are not part of the delete's transaction. If the delete fails, those parent changes can stay committed and leave the data inconsistent. The parent updates should commit or roll back together with the trigger delete.

In the trigger delete path, the code first reads the feedback widget data with GetTriggerFeedbackWidgetData. It then calls UpdateTableOnTriggerDelete, UpdateTableModulesOnTriggerDelete and UpdateTableDatabaseOnTriggerDelete, and all three are passed the outer `transaction`. After that, DeleteTriggerTrigger and the later steps use `internalTransaction`. The existing comment admits that when no outer transaction exists, each parent update runs in its own. So a failure in DeleteTriggerTrigger or in the custom field cleanup cannot undo those parent updates.

The fix is to pass `internalTransaction` to all three parent updates, so that everything inside this block shares one unit of work. I also rewrite the comment to match. I'm not moving the parent updates after the delete, because the widget data has to be read before the trigger row is gone. I should still confirm that `internalTransaction` wraps the outer one when one is supplied, so nesting stays correct.

A test should force the trigger delete to fail after the parent updates have run, with and without an outer transaction. It should then assert that the parent table, modules and database rows are unchanged.